In the social interaction code, the local that holds the NPC's answer to the player's last move is called `tempAction`. That name suggests a throwaway value, but it is the NPC's actual reply. It is stored in the NPC's action history, passed to behaviour updates, and it picks which animations play. The name makes this block hard to follow next to the player's own action. I'd like it renamed so it reads as the NPC's reply. Nothing about how NPCs respond, what they record, or what text they show should change.

In the else branch I'm working in, the code switches on GetLastPlayerAction() and fills two locals, tempAction and result. Each case sets tempAction to one of SocialAction.Aggressive, Run, Neutral or Submissive, and result to the matching Get…Text() string. Some branches also damage playerWolf or adjust npcBehaviorLevel. The submissive branches call SetNpcBehavior(tempAction). After the switch, a chain of comparisons on tempAction picks the npcModel.animation.CrossFade calls and resets. Finally tempAction goes into npcActionHistory and result into npcResults.

The problem is only the name. tempAction sits beside calls about the player's last action, so a reader can easily take it for a scratch copy of the player's move. In fact it is the NPC's chosen response, and it outlives the method through npcActionHistory. Calling it "temp" hides that. Calling it just "action" would leave it ambiguous about whose action it is.

I'm choosing npcReply. It matches the existing npc-prefixed names in this code (npcBehaviorLevel, npcWolf, npcModel, npcActionHistory, npcResults). "Reply" also marks it as a reaction to the player's move, which separates it from GetLastPlayerAction(). I looked at going further, such as pulling the switch into a method that returns the reply, or storing it in a field. Either would change structure and control flow in a long, branch-heavy method where damage and behaviour-level changes happen mid-switch. This request is about readability only, so a local rename is the right size.

The assignments are column-aligned with result below them. npcReply is two characters shorter than tempAction, so I'll pad with extra spaces to keep the equals signs lined up with `result     =`. The same applies to the declaration line. Every use has to change together. That covers the assignments in each branch, both SetNpcBehavior calls, the four comparisons that choose animations, and the final npcActionHistory.Add. Before settling on the name, I still need to check that no field or other member called npcReply exists in the class, since a local would silently shadow it. The None default must stay. The comment before the history add says a player action with no matching case, such as Run, records None with "No action". That path must still leave the initial value untouched.

Nothing outside this method should need to change, because the variable is local. Other code reads only npcActionHistory and npcResults, and their names and contents stay the same. The comparisons still check None or Neutral together, then Run, then Aggressive, then Submissive, in the same order. The animation behaviour therefore cannot shift.

A test should confirm the rename changes nothing. For a player action with no matching case, npcActionHistory should gain SocialAction.None and npcResults should equal "No action". For a reply that ends up Submissive, the recorded entry should be Submissive and npcBehaviorLevel should have changed as it did before. The same history entries and result strings across the aggressive and neutral paths would also show the behaviour is unchanged.